Editing an existing manager annotation does nothing. Calling EditAnnotation for the workspace or the visual report opens no window, so a user cannot change an annotation's text or look after placing it. Editing should open the annotation form on the chosen annotation, on the right diagram.

At present EditAnnotation in WORKMOD takes ActiveFormIndex and AnnotationIndex and has an empty body, so any caller that routes an edit through it gets no response. The workspace now builds new annotations by opening an AnnotationForm with ParentFormType set to 1, calling ShowAnnotation on DiagramWS with the Go annotation, and showing it as a dialog, then calling AnnotationMgr.SetZorders. Editing should follow that same route. The index says which diagram applies: 1 is the workspace (FORMWorkspace.DiagramWS) and anything else is treated as the visual report (FORMVisual.DiagramVR). The annotation itself is AnnotationMgr.Annotation(AnnotationIndex).GoAnnotation.

Reusing the form rather than writing a separate editor keeps one place that handles annotation text and style. I pass ActiveFormIndex straight through as ParentFormType. Z-orders are reset after the dialog closes, whether the user pressed OK or Cancel. A test should open an existing annotation through this path, change its text, and check that the manager holds the new text on the same diagram.